GetCustomTextForLanguage ignores both its language and its id and always returns the English "moreapps" text. Every caller gets the same string. It should return the text for the requested id in the requested language, fall back to English when that language lacks it, and not throw when neither has it. Separately, the session-time path is appended to the request URL based on the wrong PlayerPrefs key.

Right now GetCustomTextForLanguage returns textDictionaries[SystemLanguage.English]["moreapps"] no matter what it is given. A caller asking for any other id, or for a non-English language, silently gets "More apps". It also throws a KeyNotFoundException if no English dictionary has been loaded yet. I'll look the id up in the requested language's dictionary with ContainsKey and TryGetValue. If the language or the id is missing there, I try English the same way. If English also lacks it, the method returns null instead of throwing. Callers that concatenate or display the result may need to handle null, so I still need to check them. A test should cover a non-English hit, a fallback to English, an id present nowhere, and a language with no dictionary at all.

In the URL builder, sessiontimePath is added when PlayerPrefs.GetFloat("PlayTime") is non-zero. The condition should test the "sessiontime" key, which matches the path it controls. The code that writes that key still needs a look to confirm the name.